A player's own street stall is not covered by any end-to-end check. A new character carries a street stall kit in its first slot, and using it should set up a store. The player should be able to list an item at a price, open the store to buyers, and close it again. Nothing currently shows that this round trip works against the server: the item listed, the sale started, the kit used up, the stall cancelled and play resumed. I want that flow exercised in the in-world test suite so that regressions in store setup, pricing or opening show up.

The exchange tests today only check the payment flag in character selection. The store itself has no coverage. The game-mode machinery already reaches it: a CREATE_GAMEMODE event with eGameMode.UserStore, then SEND_TO_ELEMENT events that go to cnStore functions. I plan to drive it the way the kit and the price pad do. The first call is InitMode (element 0) with "own store, slot 0". The second is the set-item call (element 2) with slot 1, weapon 1, count one, list place 0 and 500 taros. Sending these events directly, rather than clicking through the inventory and the number pad, keeps the test focused on the store and off layout details. The price pad in EquipPopup sends its { nowCnt, mClickItem } pair as cnStore.FuncType.SetItem. That should become SetItemTaros, probably because SetItem takes the server-shaped argument list the test uses. The handler behind SetItemTaros still needs a look to confirm it matches what the pad sends.

The order matters. I wait for "OPEN STORE" on screen before listing. I wait for the server's REGIST_ITEM_SUCC, plus two frames, before clicking, so the button reflects the listed item. The click at 145,610 toggles the store: the first click should bring up "CLOSE STORE" and a SALE_START_SUCC, and the second should bring CANCEL_SUCC. The test server probably needs to answer these street-stall requests, which is worth checking.

The test should pin down several things. The store UI appears after InitMode, and the listing is acknowledged. Opening the store changes the button text and is confirmed by the server. The kit is consumed, meaning no inventory entry with a non-zero iID remains in slot 0 of the inventory slot type. Closing the store returns to eGameMode.MainGame, so the player is not stuck in store mode.